The config editor's script-facing open and save helpers misbehave now that they run against the file system services in the shared client configuration library. Built without an explicit file system, the helper creates a default one with no environment information, so later reads, writes and dialogs cannot count on working. When a dialog is shown, the starting folder, title and encoding can end up in the wrong places. Opening or saving should start in the base directory with the requested title and encoding. Callers that omit arguments must keep getting the same default title, filter text and encoding.

Today, when the constructor gets no file system, it builds a fallback with new FileSystem(null). The FileSystem type I need now comes from Dralevio.Client.Configuration, and its constructor probably expects a real environment description. With null, a fallback meant to keep later reads, writes and dialogs working may fail on first use. So I will pass a freshly built environment description instead and bring in the Dralevio.Client.Configuration and Dralevio.Common namespaces. The same namespace move shows up in the neighbouring files I am touching.

The larger risk is the argument order. OpenFile and SaveFile call BrowseAndReadTextFile and BrowseAndWriteTextFile as filter, BaseDir, title, encoding, then ref fileName. In the library I am moving to, the directory probably comes after title and encoding. All of these are strings, so the old order would still compile and then quietly put the base directory where the title belongs, the title where the encoding belongs, and so on. I will reorder both calls to filter, title, encoding, BaseDir, fileName. I still need to check the library signature so I don't move the mistake somewhere else.

I am also changing how the optional parameters are declared. The trailing ref fileName parameter already relies on [Optional] attributes rather than a C# default value. I will declare title, filterDescription, additinalFilter and encoding the same way, with Optional plus DefaultParameterValue, using exactly the strings they have today and null for encoding. That keeps behaviour unchanged for script or COM callers that leave them out, and it makes all of the optional parameters follow one pattern.

For tests, I want a fake file system that records what it receives. It should show that BaseDir arrives in the directory slot, and that title and encoding arrive where they belong, for both open and save. A call that omits the optional arguments should receive the existing default strings and a null encoding. Creating the helper without a file system should not throw, and a later dialog call should reach the default instance. The ref fileName value should go in and come back out unchanged.